In the download list, a row does not update when its item's title, status, state or progress changes. A download can move forward, or end as completed or failed, while its row keeps showing old values until the list is repainted for some other reason. The list should redraw a row as soon as anything it shows about that item changes. Also, removing selected rows while looping over SelectedItems, as the row buttons and the context menu may do, should work without breaking the loop.

Right now the list's item collection hooks up only TitleEditRequested and RemoveRequested on each DliItem. It does this in InsertItem and SetItem, and unhooks them in RemoveItem, SetItem and ClearItems. DliItem's Title, Status, State and Progress are plain auto-properties that raise nothing, so the control only finds out about a change if some caller invalidates it. That is why rows go stale. In DliItem I am turning those four properties into backed setters that raise a new Changed event. In the list, each place that wires the other two handlers will also wire and unwire Changed to an owner handler, OnItemChanged. Missing an unhook in any of the three spots would leave detached items still invalidating the control.

OnItemChanged finds the sender with items.IndexOf and invalidates only RowBounds(index), not the whole control. Progress updates come often, and repainting every row for each tick would be wasteful. If the item is no longer in the list, IndexOf returns a negative index and I skip it. The handler calls Invalidate directly, so it assumes the setters run on the UI thread. Any worker code that sets Progress needs a look to make sure it marshals onto that thread.

SelectedItems currently hands out the live selectedItems list. A caller that removes rows while looping over it, for example Stop or Remove applied to the selection, would change that list in the middle of the loop. Returning a new List copy is simpler than asking every caller to copy, and the cost is small. Tests should check that a row redraws while progress changes and that it ends in the Completed state. They should also check that removing all selected rows through the context menu works without the loop breaking.